When an energy bar's maximum amount is zero, the prediction display divides by zero. The result then goes to the fill tweens as a NaN or infinite fill amount, so the bar renders broken. With no maximum, the bar should show empty instead of producing invalid fill values.

In EnergyRepresentationWithPrediction, the update first kills the background tween and then takes one of two paths. When energy covers a positive usageCost, it tweens backgroundFill to energy / maxAmount and fill to (energy - usageCost) / maxAmount. Otherwise it sends backgroundFill to 0 and fill to energy / maxAmount. All three ratios divide directly by maxAmount. If maxAmount is 0, which can happen before initialization or for a pool with no capacity, the floats become NaN or infinity and are passed straight into DOFillAmount.

I'll move the division into one small static helper that returns 0 when max is not positive. Using a single helper means the three call sites can't drift apart. Clamping inline at each site would repeat the same check three times. The branch logic and tween durations stay the same, and so does the amountText update. A test should give maxAmount = 0 on both paths and check that the fill targets come out as 0, not NaN. Negative values of energy - usageCost can't reach the helper, because that branch requires energy >= usageCost.